On the map, tags for artifacts, aliens, doors and power controllers show only in the active or previously active partition. While Tab is held with a crew member selected, that crew member's partition should show its tags the same way. Players then can see what is around a deadnaut without moving the cursor over that partition.

The artifact's tag check returns false when the map state is active and the artifact's OccupiedPartition is neither GameEntityInteractionsRenderer.ActivePartition nor PreviousActivePartition. The alien, door and power controller checks use the same two-partition rule. So the Tab reveal has nothing to act on. It needs a third partition that every one of these checks accepts. I put it on GameEntityInteractionsRenderer as RevealedPartition. It returns the selected deadnaut's partition while MapGameState.RevealTagsInSelectedDeadnautPartition is set, and null otherwise.

I make it a computed getter, not state stored on a Tab event. That way it follows the selection and the key every frame and cannot go stale. When nothing is selected it returns null. The artifact comparison against null is then a no-op, but not when the artifact has no partition. A test should check that an artifact in the selected crew member's partition shows its tag only while Tab is held, and hides again once Tab is released or the crew member is deselected.